When a player clicks "Выйти" and returns to the main menu, his home should stay open on the server. Its placed furniture and the state of its interactables, such as a running tap, must survive. Otherwise the home's state is lost the moment he leaves.

The home test places a sink cabinet and a toilet. It opens the tap, then checks that pressing E while the toilet drains sends no interact. It never checks what happens after the player leaves. The wanted behaviour is that leaving to the main menu does not close the home or clear its state, because the server owns it. The server-side leave or disconnect path probably tears the home down or resets it today. That path still needs a look, and the fix belongs there, not in the client view.

In the test I capture `InteractableTargeting.Current.Key` while the tap is targeted, so I can query it later. After the drain check I click "Выйти" and wait for `MainMenuVisible`. Then I assert that `PlacedFurniture.All.Count` is 3, which includes whatever the earlier setup placed. I also assert that `InteractablesNet.GetValue(tap, 0)` is still 1, which pins both furniture and interactable state across the exit.